The comments above the data[31] assignments in the Single button and fire-key cases claim an int result is silently truncated to its low 8 bits. That does not match what the assignment does, and it misleads anyone reading the config encoding. The comments should describe only what actually happens.

In both cases, MouseConfig.data[31] gets GlobalFunc.PCKeyToUSBKey(...) with no cast. The Single button comment says an int result is cast to byte unchecked and gives 0x1E4 becoming 0xE4 as an example. The fire-key comment repeats that claim. C# does not implicitly narrow an int to a byte in a plain assignment, so this line would not compile if PCKeyToUSBKey returned int. It probably returns byte already, which means no truncation happens here. I still want to look at its signature to confirm this.

I'll keep the short note that the converted key goes into data[31] with data[29] cleared, because that part is accurate. I'll drop the truncation text in both places rather than reword it, since any range limit belongs to PCKeyToUSBKey and not to this site. The byte values written stay the same, so there is nothing new to test. A check that data[31] equals the mapped key for a known key is enough.